Parsing a pipe bend reducer from text throws if the stored bottom-to-top ratio is negative, because the value goes to the constructor unchecked. Other malformed input gives null. A negative ratio should also give null, so callers can handle bad data the same way in every case.

The parsing routine splits the input into blocks and reads the axis arc, bottomRadius, capsValue and bottomToTopRatio. It returns a new D3PipeBendReducer only when everything parses and bottomRadius exceeds Epsilon.SpaceEpsilon. The ratio is parsed but never range-checked, and the existing comment admits that a negative value makes the constructor throw instead of the method returning null. That breaks the method's contract for this one field.

The fix I want is a guard on the ratio in the same condition chain as the radius check, rather than wrapping the constructor in a try/catch. A try/catch would also swallow unrelated failures and hide real bugs. Zero should still be accepted, so the check is greater-than-or-equal to zero. I should confirm the constructor really accepts zero and rejects only negatives, then update the comment. Tests should cover a negative ratio returning null, a zero ratio returning a valid object, and a positive ratio still round-tripping.